The balloon decorator lays its content out wrongly when space is tight. It hands its child the full available size even though the border and padding take part of that space, so the content can be measured larger than the area it will actually occupy. Separately, the rounded corners are limited against the whole control rather than against the balloon body. On small or narrow balloons this lets opposite arcs overlap and the outline draw incorrectly. Both content and outline should fit the body correctly.

In MeasureOverride the child is measured against the raw constraint, and afterwards the child's DesiredSize is added to a desired size that already accounts for the border and padding. The child is therefore told it may use space that is really taken by 2 * BorderThickness plus horizontalPadding or verticalPadding. I'll measure the child against the constraint reduced by those amounts on each axis. I'll clamp each result at zero with Math.Max so that a small or zero constraint never produces a negative Size, which WPF rejects. An infinite constraint stays infinite after subtraction, so that case still works.

In CreateBalloonGeometry the corner radius is capped at half of the rect that was passed in. The arcs, however, are built from bodyRect, which GetBodyRect produces and which is then inflated inward by half the border thickness. bodyRect is probably smaller than rect because of the pointer and the border. A cap based on rect can leave cornerRadius above half of bodyRect's width or height, and then the points built from Left + cornerRadius and Right - cornerRadius cross over. Moving the cap to after bodyRect is computed fixes this where it starts. Tests should cover a content constraint smaller than the border plus padding, where the child gets zero and no exception. They should also cover a large CornerRadius on a small balloon with a long pointer, where the top-edge points stay in order.